When starting a download aborts early, for example because disk space is insufficient or deletion is not permitted, the torrent and downloader handles already opened stay open. They should be released on every early exit, so handles and memory do not pile up over repeated attempts.

In this download-start routine, k_torrent and k_downer are probably opened earlier in the method, though that still needs a look. Several early-return paths come after that point. One is the branch where the free-space retry counter reaches i >= 6 and "磁盘空间不足" is logged. Two more are the branches that write a log through sw and return, one of them after GetIfCanDel() decides. All three return without closing anything, so each failed start leaks a torrent and a downloader handle from FTKernelAPI.

I'll call FTK_Downloader_Close(k_downer) and then FTK_Torrent_Close(k_torrent) right before each of those returns. The downloader goes first because it depends on the torrent. A try/finally would be tidier, but the success path presumably keeps these handles alive for the running download, so a blanket finally would close them wrongly. Explicit closes on the failure exits avoid that. I should check that both handles are valid at each of these points. A test should force each abort branch and confirm both close calls happen exactly once, and that the normal path does not close them.